When a rewarded ad fails to show, the Reklam2x flag stays set, while Finished and Skipped both clear it. A later ad result can therefore still act on a stale doubling request. Every outcome, including Failed, should leave Reklam2x false.

The ad result handler switches on ShowResult. On Finished it calls MenuManager.instance.PointsMnosh() and clears Reklam2x. The Skipped path also ends by setting Reklam2x to false. On Failed it only calls ReklamaChek() and leaves the flag alone, and the comment above the switch states that on purpose. The result is that a failed ad leaves the "2x" intent pending, and whatever reads Reklam2x next may probably treat it as still requested.

I'll clear the flag in the Failed case before calling ReklamaChek(), matching the other two branches, and update the comment to say Failed clears it too. I still need to check whether ReklamaChek itself reads Reklam2x. If it does, clearing the flag first changes its behaviour, so I'll look at it. The existing parameterized ad test already sets Advertisement.result and checks PointsPlusTE. It should also assert that Reklam2x is false after PlayReklama for every result, Failed included.